In the colour generator, the array that holds the hue direction, meaning the per-channel share that gets added to the colour on each pass, is named `random`. Nothing about it is random. It comes from the HSV hue and then holds each channel's remaining headroom, with -1 marking a full channel. The misleading name makes the brightness-filling loop hard to follow and easy to misread when tuning colours. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the hue colour from `Color.HSVToRGB(currentHue, 1f, 1f)` is turned into floats and normalised into an array called `random`. `scale` is the brightness gap divided by `Brightness(random)`. That scale is capped so that no entry times `scale` goes past 1. The filling loop then adds `random[i]*scale` to each channel that is not yet full. When a channel reaches 1, its slot is set to -1, which the comments say makes `Normalize` and `Brightness` skip it. Otherwise the slot is reset to the headroom, `1f - colorFloats[i]`. The loop stops once `Normalize` returns false. At no point is the array random. It is always a direction in colour space, so the name fights with the comments that already call it "the hue direction".

The fix is a straight rename to `direction`, applied to every use: the declaration, both normalise calls, both scale computations, both cap loops, the add step, and the two headroom and -1 writes. I considered splitting the array into two variables, one for the initial hue direction and one for the headroom. I am not doing that, because both phases feed the same `Normalize`/`Brightness` logic, and splitting would add copying for no gain. A plain rename keeps the meaning of the -1 marker and the guard in the second cap loop, which only caps entries where `direction[i] > 0f`.

Because nothing else changes, the output colours should be identical. A useful test generates colours for a fixed set of hues and brightnesses and checks the results match the values produced before the rename. I still need to check that no other member or debug output in this class refers to the old name.